The cashier screen offers no way to store a customer's items for later pickup, and no way to hand stored items back. Staff need these two actions, "寄存" (deposit) and "取件" (pick up), reachable from the cashier's module buttons like the existing functions such as "清空".

The cashier page's module handler switches on the module code. It handles known codes such as ModuleCodes.Clear, which awaits ClearOrder, and sends anything else to OnItemModule. The two new module codes and their seeded entries, labelled "寄存" and "取件", arrive with this work. If the switch has no cases for them, a tap falls to OnItemModule, which probably treats it as an order-item action and does the wrong thing or nothing. So I add one explicit case per code. Each case awaits the Show method of a dialog in the Deposit pages namespace, AddDeposit and TakeDeposit, and passes the page's AlertDialog, following how other modules open their popups.

Deposit and pickup are separate from the current order, so I keep them out of OnItemModule rather than adding branches there. I need to check that the seeding code runs again for existing databases, or the buttons will not appear for current users. A test should confirm that each code opens its own dialog and that Clear and the default path still behave as before.